Officers spawned at a burglary door do not stay on their posts. Each one is set to random patrol across all of the door's cop points, so he wanders off instead of standing guard facing the door. Each officer should stand at his own cop point, turned the way that post faces. Patrolling should only happen when it is set up on purpose.

Right now the loop turns each cop point so it faces the door, then calls Officer with the whole points array. Officer never places the officer at his post. It turns on isPatrol and isRandom_patrol and gives him every point as patrol_point, so every officer drifts between posts. The rotation set on points[k] never reaches the officer. I'll pass the single post, points[k], instead. The spawned object will copy its localPosition and localRotation, and I'll drop the three patrol assignments. That way the door-facing rotation the loop already computes is actually used. I considered keeping patrol but seeding it at the officer's own point. That still moves him away, which doesn't fit "posted on one of the door's cop points".

Since officers now face different ways, the existing side-approach test should probably use Officer_1, whose post faces the car's side. Patrol behaviour still needs coverage when it is set up by hand. A test should assign patrol_point, isPatrol and target_move, then stand the officer on points[0] with the player on foot close by. It should assert that the officer moves on to points[1], stays on patrol, and shows the walking Forward value rather than chasing the player.